WeChat template notifications are always posted to a single address that is hard-coded in the messaging logic. That address cannot be changed per deployment, and tests cannot redirect the posts to their own endpoint. The notify address should be readable from the settings file, should fall back to the service's usual address when the setting is absent, and should be changeable at runtime.

Today the messaging logic calls http.UploadValues with the literal SendTemplate.ashx address in two places: the "nourl" template send and the push that carries ticketCode. The only way to move the target is to edit code. The settings class already lazily reads the XManagerSettings XML through Load() under a lock. It exposes DataFolder with a getter and setter that both call Load() first, so that the setter's value is not overwritten by a later load. A WeChatNotifyUrl property with the same shape fits naturally. A separate config mechanism, or a parameter threaded through the logic calls, would be more intrusive. Tests can assign the property the same way they would DataFolder.

Inside Load I read the optional /XManagerSettings/WeChatNotifyUrl node and trim its text. When the node is missing I keep the current address as the default, so existing deployments behave the same. An empty node yields an empty string, which I leave as the user's responsibility. Both UploadValues calls then read UserConfig.WeChatNotifyUrl. A test should set the property to a stub endpoint and assert that the work-assignment survey post arrives there. Probably a second test should check that the default applies when the settings file omits the node.